In the service-status and process-end wait helpers, the local variable that records when waiting began is called `tickCount`. It actually holds a `DateTime` timestamp, not a tick count. That misleads anyone reading or maintaining the timeout logic, especially because `Environment.TickCount` is a real and different API. The variable should carry a name that plainly says it is the moment waiting started. The behaviour of both waits and their timeout handling must stay exactly as it is.

`WaitForServiceStatus` and `WaitForProcessEnd` each capture `DateTime.Now` into a local named `tickCount`. Each then loops while its condition holds and `DateTime.Now.Subtract(tickCount).TotalMilliseconds` is below `waitingTimeout`. `WaitForServiceStatus` uses the same variable in two more places. It computes the remaining budget it passes to `WaitForProcessEnd` when the service has stopped. It also checks `>= waitingTimeout` afterwards to log the "giving up" error. The name suggests an integer millisecond counter such as `Environment.TickCount`, but the value is a `DateTime`. Someone reading the subtraction could wrongly assume wraparound concerns or integer arithmetic.

The fix is a pure rename to `startTime` in both methods. Every reference has to change together: the declaration, the loop condition, the remaining-timeout calculation and the final timeout check in `WaitForServiceStatus`, plus the declaration and loop condition in `WaitForProcessEnd`. The code itself suggests two other routes. One is switching to a `Stopwatch`. The other is actually using `Environment.TickCount` so the name becomes true. Either would change the timing mechanism, and `DateTime.Now` versus a monotonic clock behaves differently across clock adjustments. That is a behavioural change I don't want to mix into a readability cleanup. So I keep `DateTime.Now` and only fix the name. The variables are locals, so nothing outside these methods is affected.

Since no logic changes, existing tests of the wait helpers should pass untouched. If any exist, they should still confirm three things: the loop exits when the status matches, it gives up after `waitingTimeout`, and the stopped case hands the remaining time to `WaitForProcessEnd`. A compile is the main check that no reference was missed.